The key-filtering test for the print copies and scale fields is too weak. It types into fields that already contain text and checks only the last two characters of the copies field. It never checks the scale field at all. The test should confirm each field's exact resulting text, so regressions in input filtering are caught.

Right now the test loops over Text_PrintCopy and Text_ActivMashtab and feeds "2a,5" through OnKeyPress via reflection. When a key isn't handled, it inserts the character as SelectedText. Nothing clears the fields first, so the typed characters land wherever the caret sits, next to whatever default text is already there. That's why the assertion only compares the last two characters of Text_PrintCopy with "25", and the scale field goes unchecked. I'll call SelectAll on each field before typing so the input replaces the existing content. Then I can assert the whole text.

For copies, the filter should probably drop both the letter and the comma, leaving exactly "25". For scale, the comma should probably be accepted as a decimal separator. Whether it stays a comma or becomes a period likely depends on the culture settings, so I'll assert it with a pattern, ^2[.,]5$, instead of fixing one character.